The menu tab's buttons (Connect, Disconnect, Export, Reset, Start, Stop) do not follow what their screen can currently execute. They should show and enable themselves according to the screen's current state, so users cannot press actions that are unavailable and do see the ones that become possible.

Today MenuItem binds its Visibility and IsEnabled through a RelativeSource FindAncestor of type UserControl at level 1. That resolves on whatever UserControl first encloses the item, not on the menu tab that owns it, so the path (CanExecute...) is looked up on the wrong object. I am pointing both bindings at the nearest MenuTabBase ancestor instead. That is the one type whose properties carry the same names as the screen's and whose buttons should follow it. Picking a deeper ancestor level would break as soon as the nesting changes.

The binding alone is not enough. The screen's CanExecute setters have to announce changes. MenuManager has to forward the real sender, not itself. The tab has to copy the screen's values on the dispatcher when the sender's Id matches its IdUserInterface. A test should check that toggling a screen's CanExecuteStart flips the matching tab button's IsEnabled and leaves other tabs alone.